The IDE command handlers switch on bare numeric command ids such as 751–755 and 1318–1324. Nothing at the call site says what a given number means, so readers must look the ids up elsewhere, and a mistyped number would compile without complaint. The browser's dispatch for the "go to" navigation commands and for undo, redo, cut, copy and paste should read by command name, matching the other handlers that deal with the same ids. Behaviour must not change: every command must still reach the same branch and be marked handled exactly as it is now.

The browser command handler sends five "go to" ids (1318, 1319, 1322, 1323, 1324) to MyApp.IdeFolders.GoToView and marks them handled. It groups 751 through 755 under the active-pane dispatch. Inside the PaneId.Browser branch, a nested switch on e.CmdId picks undo, redo, cut, paste or copy behaviour according to _ViewMode and oKey.RefType. All of this uses literal integers, so the only clue to what 753 or 1322 means is a nearby comment or the method it calls.

I want one set of named integer constants in CmdIds, used across the IDE handlers. The mapping is: 1318 GoToTemplateView, 1319 GoToTemplate, 1322 GoToDataSupplier, 1323 GoToDataPackage, 1324 GoToCategory, 751 Undo, 752 Redo, 753 Cut, 754 Copy, 755 Paste. These values appear in case labels, so they have to be compile-time constants (const int). A static readonly field or an enum that needs a cast at every label would not work as cleanly. I am not adding per-file local constants, because the same ids are switched on in several places. GoToView, for example, switches on the same go-to ids in its own switch, and it has to agree with this dispatcher. A single shared definition removes the chance of the two drifting apart.

The main risk is a wrong value. Undo and Paste sit four apart, Copy comes after Cut, and the go-to ids skip 1320 and 1321. One swapped constant would quietly send copy to the paste branch, or supplier navigation to the package navigation, with no compile error. The nested browser switch lists Paste before Copy, so I need to map by value, not by the order the cases appear in. The other handlers have to move to the same constants in the same pass: the edit-command forwarding to GdmGlobals.ProcessEditCmd, the enable/disable updater, the menu-notify handler and the chart commands. Otherwise the codebase ends up half-converted.

A test should pin each constant to its current numeric value, so a later edit to CmdIds cannot shift a command silently. It should also check, for one selection, that each go-to id still reaches GoToView and each edit id still enters the matching branch of the browser switch.